With no license key stored, the License Info dialog shows a raw internal status name instead of a clear "Unregistered" label, and may show an expiry date for it. It should say "Unregistered" with an empty expiry, matching what the license notice tells the user.

Today the status text box is bound straight to LicenseInfo.CurrentStatus, so it shows whatever the enum's ToString gives. Several names of LicenseStatusEnum share one value (None, InvalidLicense and Expirable are the same unregistered state), so the name shown for that value is not one a user should see. The expiry switch also has no case for that state. It falls to the default branch, which shows the expiry in short date format, or nothing when no expiry is set. I can't rely on that being empty.

I'll add a LicenseStatus string to the view model, set once in OnInitialize by a switch on CurrentStatus. Every named status gets a readable label, such as "Wrong Version", and anything else falls to "Unregistered". The text binding then points at SourceVm rather than LicenseInfo. The tooltip, license number and licensee bindings stay as they are. In the expiry switch I'll add None next to Lifetime. A single label covers all three shared names, since they have one value.

A test should log in with no key stored and run CheckLicenseAndShowNotice, as the main window does. Then it opens LicenseInfoView and asserts that tbLicenseStatus reads "Unregistered" and that tbExpiryDate is empty.